The app layer cannot reach the canvas library's arrange operations the way it already reaches its arrange manager. Each caller would have to build its own implementer. We want one shared instance, set up at canvas initialization, so arrange commands can use it consistently.

This static class already holds the canvas-wide services: the SVG font converter, the SVG import config and an `ArrangeManager`. All of them are assigned once in the initialization method and exposed through public getters with private setters. The `ArrangeImplementer` in `ScanCanvas.UIOperationImplementer` has no such entry point. Other implementers are created on demand, as `FcmxManager` does with `new FcmxImplementer()` on every save or load. I could do the same for arrange commands. But a single instance fits better next to `ArrangeManager`, and it keeps any state the implementer probably carries consistent across commands.

I'll add a static property with a private setter, matching the others, and construct it in the same initializer right after `ArrangeManager`. As with the existing properties, anything that reads it before initialization gets null, so that ordering still needs a check at the call sites. Those call sites should then use the shared instance instead of constructing their own. A test should pin down that after initialization the property is non-null and returns the same instance on repeated reads.